The Updater tests run the updater's Main on a separate STA thread for every call, through a shared helper. It exists only so that Main's Application.Exit under Mono cannot end the message loops of the tests that run after it. The cost is that each test gets more awkward: modal-closer results have to come back through an array, and exceptions arrive wrapped as "on its thread". These tests should call Main directly on the test thread, with the same assertions, while Mono's posted quit still never reaches a later test's message loop.

Right now RunMainClosing starts a thread through Threads.Run and creates the ModalCloser inside it. The closer has to be stored in an array slot, mc[0], so that the test can read Texts after Join. FileArgumentIsStartedWithoutUpdating wraps each RunMain the same way. Threads.Run then calls Application.DoEvents, because Mono posts the quit from Application.Exit to the first thread that used Windows Forms. Otherwise a later test's loop would receive that quit. The threads were never the real fix. The real need is that the "first window thread" is some thread no test loop runs on.

So I would handle that once, up front. TempDir gets a static constructor that runs Application.DoEvents on a short-lived thread and joins it. That throwaway thread becomes the first Windows Forms thread, and once it ends the stray quit goes nowhere. Every test begins with a TempDir, so that is the earliest point shared by all of them. This probably relies on no test touching Windows Forms before its TempDir is made, which is worth checking. Then Threads and RunMainClosing can go. Tests call RunMain directly and use a local ModalCloser in a using block. The assertions on mc.Texts move inside the block, before Dispose.

A test has to show that several Updater tests in a row still run their modal dialogs with the first message "Sistemos atnaujinimo klaida". tbInfo should still be captured from fMain, and updater.ini should still be written with "nenurodyta4". The file-argument test should still leave no updater.ini.